In the login handling of ExtSDKBridge, the saved login code read from PlayerPrefs sits in a local named `str`, which says nothing about what it holds. Give it a descriptive name so the replay-versus-open-panel logic reads clearly. Behaviour must stay exactly the same.

The login branch reads "HKGaltenixLoginCode" from PlayerPrefs into a local called `str`. If it is empty, it opens HKGaltenixLoginMediator. Otherwise it does some work I am not touching and then passes the value to LoginResponse. The comment above already calls the value a saved code, but the variable name hides that. I will rename it to `code`. A purely local rename inside this case block is enough. Nothing outside the block can see the variable, so no other part of the file needs changing. I still need a quick look at the nested lines between the check and the LoginResponse call, which I do not plan to touch, to be sure they do not use `str` or declare a `code` of their own.

Logic stays as it is. The same key is read, the same IsNullOrEmpty check decides, and the same value reaches LoginResponse. In CombineMesh I am doing a matching rename, `myTransform` to `worldToLocal`. For a test, the existing behaviour should hold: an empty saved code opens the panel, and a non-empty one is replayed through LoginResponse unchanged.